An OAuth 2.0 login (for example Facebook) accepts any authorization code that reaches the callback, even one that answers a different or older consent redirect. The callback should only be accepted when it answers the user's most recent consent redirect. Anything else should go to the denied page with a clear reason.

Today the parameterless ObtainVerifier only redirects to the consent URL built from the consumer key, callback and scope. The callback overload ObtainVerifier(Token, TokenSecret, Verifier) stores the verifier without checking anything. Nothing ties a returning code to the redirect that produced it. OAuth 1.0 has the request token for that, and the Twitter test already checks it. OAuth 2.0 has no such token, so I'll generate a random value per consent redirect with RandomNumberGenerator, hex-encode it, and append it as a state parameter. The context keeps only the latest value. The callback overload then refuses a missing or differing state by throwing OAuthUnauthorizedException with ERROR_OAUTH_STATE_MISMATCH. It also refuses when no redirect was ever issued, meaning the stored state is null. Whether the OAuth 1.0 callbacks also go through that overload, and so now need state, still needs a look.

The test should pin down the replay case. It opens a Facebook consent redirect and then starts a second one, which replaces the stored state. It then feeds the first callback to OAuthVerifiyHandler. It expects the redirect to end at Denied.aspx, and the OAuthUserDeniedMessage session value to start with "ERROR_OAUTH_STATE_MISMATCH;". The handler probably turns the exception into that message.